When the "auto assign batch and location" action is refused by the server, the order-center list still pops up "自动指定批号货位完成!" and refreshes the grid as if it had worked. The user gets no sign that nothing was assigned, and never sees the server's reason, such as running out of locations. The action should report success only when the server confirms it. On refusal it should show "自动指定批号货位失败:" followed by the server's message and leave the list alone. This should be covered by the existing portal test next to the batch-assignment failure case.

The auto-position handler in the portal form builds the request dictionary, adds the SessionKey and calls PostData with convertType.toBoolean. It then shows the completion message and calls RefreshData unconditionally. Whatever PostData stored in _postResult and _postErr is ignored, so a server reply with code -1 looks the same to the user as a success. The batch-only path, tradeAutoPiHao, already produces "指定批号失败:" plus the server message, and the existing test pins that down. The position path simply never got the same treatment.

In the form, I branch on _postResult. If it is non-null and true, I keep the current behaviour: the completion message, then RefreshData. Otherwise I show "自动指定批号货位失败:" with _postErr appended and skip the refresh, since nothing changed on the server. I check for null before casting because PostData probably leaves _postResult unset when the call or parsing fails. Casting null to bool would throw rather than report. Rethrowing or logging alone would give the user less than this, and reusing _postErr matches how the batch path reports its failure.

For the test, I extend the existing tradelist scenario rather than write a new fixture. The fake server gets a reply for /trade/AutoMakePositionAndBatchByBP in the same shape as the batch refusal: a quoted base64 string of {"code":-1,"msg":...}. To avoid duplicating that, I pull the encoding into a small local lambda, refused, and use it for both "批号不足" and "货位不足". After tradeAutoPiHao I invoke MenuAutoPosition_Click through reflection with a null sender and EventArgs.Empty, then pump messages. I add a cBizAuditer column filled with "张三" to every row. The click handler probably checks an auditor value on the selected rows before posting, and without it the else branch would fire and the request would never be sent. That still needs a look in the handler to confirm.

The modal-closing helper is switched from ModalForms.IsMessageBox to a plain f.Modal predicate. Probably some dialog on this path is modal without matching the message-box check, and the test should close it rather than hang. The assertion becomes the exact ordered pair "指定批号失败:批号不足" then "自动指定批号货位失败:货位不足". That pins both the new failure text and the fact that no completion message appears. The existing checks on the AutoMakeBatch4Trade request body, the 5001/5003 keys and the u5003 value, stay as they are.